The MaxLines option on vector text replacement is documented as working only when Wrap is Word. That is misleading: it should apply to any wrapping mode except Off. Callers using another mode may wrongly assume the limit is ignored, so the documentation needs correcting.

Today the summary on MaxLines ties it to Wrap = VectorTextWrap.Word. The wording "other than Off" implies Off is not the only alternative to Word, so there is probably at least one more wrapping mode. I am changing the comment to say MaxLines counts whenever Wrap is anything but VectorTextWrap.Off. Naming Off, rather than listing every mode, keeps the comment correct if more modes arrive. I still need to check that the engine really drops lines beyond MaxLines in every non-Off path, and that 0 stays unlimited, so the comment does not promise more than the code does.

On the engine side I am tidying names that clash with or blur this wording. The private helper Wrap, which turns a CJK font into a FontCandidate, becomes CjkCandidate so it is not confused with text wrapping. The locals from and from0 become tailKeys and searchFromX. The unused out image variable becomes a discard. None of this changes behaviour. A test should show that MaxLines caps output lines in each non-Off mode and has no effect with Off.